The typewriter effect assumes every '[' opens an 8-character colour tag. Shorter NGUI tags such as "[-]" get mangled, and a '[' near the end of the text throws. Any NGUI tag should appear whole, and stray brackets should type as ordinary characters.

When the character at mOffset is '[', the code appends mText.Substring(mOffset, 8) to label.text and moves mOffset forward by 8. For "[-]" this swallows the closing tag plus five following characters in one step. When fewer than 8 characters remain, Substring throws. A '[' meant as literal text gets the same treatment. The fixed width is the cause.

Instead, I'll find the next ']' from mOffset and take the tag length from it, so "[FFFFFF]" and "[-]" each copy exactly. I only treat it as a tag when that length is between 2 and 8. If there is no ']', IndexOf returns -1 and the length drops to zero or below, so the '[' falls through and is typed as a plain character, as is a '[' whose ']' is far away. Tests should cover "[-]" and "[FFFFFF]" being copied whole, a trailing '[' not throwing, and a lone '[' followed by ordinary text typing one character at a time.